When a user on a French-culture machine types a birth date in the search form's date field in the usual French day/month/year form, such as 03/04/2014, the candidate search probably does not find the expected people. Searching by birth date should work under French regional settings too.

The search form F_recherches lets the user enter a birth date in the ma_date control and then run the search through bnt_rech_Click. The results go into CandidatBindingSource. The likely cause is that the date text is parsed or compared in a way that assumes a fixed format, or uses a culture other than the one the user has. That would make "03/04/2014" read as March 4 rather than 3 April, or not read at all. The search code itself still needs a look. Whatever the fix is, the date should be read with the current culture, or held as a real DateTime before it reaches the query, and not handled as a raw string.

A test should set CurrentCulture to fr-FR, then put the thread's culture back in a Finally block so other tests are not affected. It should type "03/04/2014", run the search, and check that exactly 2 candidates come back, with the current one being DIOP. That matches the data the Donnees fixture seeds, which I still need to confirm.